The generated C# for the schedule helper's pre-event handler code writes the reassignments of arguments read back from the pre-event in a form like ((_schedule) = (...)). The wrapping parentheses are redundant and make these methods harder to read than the rest of the output. I want them written as plain assignments in find, findById and getAvgReviewScore, with behaviour unchanged, so the code stays consistent as type references elsewhere in the project move to the Microsoft.Dynamics.Ax.Xpp namespace.

Today, in the pre-event blocks of find, findById and getAvgReviewScore, each argument is added to preEvent, the pre-event handler runs, and then the possibly modified value is read back with CastHelper.ObjectToInt64, ObjectToString or ObjectToInt and assigned to the parameter. The left side and the whole assignment are each wrapped in parentheses. In C# a parenthesised assignment is not a legal expression statement, so these lines are rejected by the compiler as written. It also does not match the simpler style used elsewhere in the project's handler code.

I will drop the outer parentheses and those around the parameter name, and leave the casts and getArg keys exactly as they are. That keeps the types, the argument names and the order of reads the same: _worker, then _discussionTemplate, then _year in getAvgReviewScore. Other files in the same pass move xFormRun, FormDataSource and FormDataSourceEventArgs references to Microsoft.Dynamics.Ax.Xpp. This file's hunks do not touch any such types, but it probably needs a check for similar references. A test should confirm that a pre-event handler that changes an argument still has the new value seen by the rest of the method, for long, string and int parameters.